The client forms read the Contraindicationss and Indicationss child collections from this PHARM entity, but the entity class has no typed accessors or expression names for them. The forms need these lists exposed on the class so they can bind to them and query them.

The entity class in PHARM.Entities currently ends with static StepString instances such as siaNameRus and siaOtherID. Nothing on it gives access to the contraindication or indication child lists, so any form code that wants them has to use raw Fields lookups by string. That is probably why the forms that read these lists do not build. I am adding the members next to the other "Attributes the client forms use" regions being added across PHARM, EHR and AKUZ. Each collection member in them follows the same pattern: a name constant, a ChildList getter that casts Fields[...], and a StepString for expressions. The names keep the doubled "ss" spelling, because the forms and the metadata apparently refer to them that way.

I use fully qualified global::PriteTra types so the block does not depend on the file's using directives. A getter like this only casts the field, so if the metadata does not define "Contraindicationss" or "Indicationss", the failure shows up at runtime. I still need to check the entity description for both names. A test should load an instance and confirm that both properties return non-null ChildLists, and that sicContraindicationss and sicIndicationss resolve in a query.